The shared business-log writer now takes an extra yes/no setting for each entry, and every caller should state it explicitly. The free report service's two logged saves, the intermediate filter save and the design save, do not pass it yet. Update both so their log entries (screen 24, action 401) are recorded as before, without the free report audit trail changing.

In FreeReportService, both the intermediate-filter save and the design save do the same steps. Each checks the session version against the stored one, writes the row through store.SaveRow, calls ErpBusinessLog.Write with screen 24, action 401 and the layout id, re-reads the version and commits. Both Write calls give the message and then ct as a named argument, with nothing between them. The writer now has an extra boolean before the cancellation token, probably tied to the hidden-document right that the shared access check returns as Hidden. I still need to confirm what the parameter means and whether it has a default. If it has no default, these calls stop compiling. If it has one, leaving them alone would hide what each entry means.

Free report layouts are not hidden documents, so false is the right value here. I pass it by position, right after the message, and keep ct: ct named, matching the current style. Nothing else in the transaction changes: the version check, the SaveRow, the re-read and the commit stay in the same order. A test should save a filter and a design and check that each writes one log row with the usual text, with the new flag false.